A user who has a calendar shared with them as denied (-4096) can still act as if they have access to it. For example, they can remove another user's share of that calendar. A denied grant should count as no access for calendars and every other entity type, as it already does for documents and folders. Such a request should be refused with 406, and the other user's share should stay.

Today the rights filters in SqlHelper choose a comparison operator by entity type. Documents and folders use Type > DeletedRight, and every other type uses >=. So a UserAccessRights or RoleAccessRights row whose Type equals -4096 still passes for calendars. The DAL conditions in Storage.Dal.Postgre.Impl hardcode >= -4096 everywhere, both in the EXISTS clauses and in the UNION of entity ids. That probably explains how a denied user gets through the check on Share/Delete. I'll remove typeCompare and use a strict > DeletedRight for all types. I'll make the same change in the DAL queries and update the doc comment on DeletedRight, so the two places agree. Special-casing calendars instead would just extend the inconsistency. Rows below -4096 are already excluded either way.

The test should have an owner share a calendar to one user with -4096 and to a reader with 0. The denied user's DELETE of the reader's share must return 406, and the calendar must still appear in the reader's list afterwards. Other callers that relied on the old >= for non-document types still need a look.